In the game-over menu, the shared format suffix used for the flip bonus, near-miss bonus and high-score labels is named `bonusBackground`. It is neither a background nor only a bonus. I want it renamed so the code says what it holds, with no change in behaviour.

In Menu_GameOver, the string ": {0}" sits in a local called bonusBackground. It is appended to three localized labels. For Localization.FLIP_BONUS and Localization.NEAR_MISS, the last character is first dropped with Remove, so "Flips:" becomes "Flips: {0}". For HIGH_SCORE it is appended directly. The result is then passed to string.Format. The name suggests a UI background and implies the suffix is bonus-specific, but it is really a value placeholder shared by all three labels. This is part of a broader cleanup of unclear local names, such as num, s and currMultiplayer, in other classes.

I am renaming it to valueFormat. It stays a local rather than a field or constant, because the scope is fine. The Remove logic and the format string stay exactly as they are. Nothing outside this method uses the local. No test is needed beyond checking that the rendered labels come out identical.